Under Mono, some edits in the item editor are lost when the item is saved. If a language is picked from the Language list while another field such as Title holds the focus, File > Save stores the old language, and the box may stop showing the pick. In a chapter's editor, typing the full name of an existing content type into the Type combo leaves the chapter's type unset, and a rating typed into the number box is not kept. Each of these values should be saved and shown exactly as the user entered it.

Under Mono, a bound control writes its value back to the binding only when the focus leaves it. The save path, for its part, writes a box's value only while that box holds the focus. A pick made with the mouse while the focus stays elsewhere therefore never reaches the record. The combo control in ComboBoxControl hooks KeyDown and DropDownClosed on its inner combo, but neither of those writes the binding. In the rating control, spinEditor_ValueChanged sets Rating and nothing else, so a typed number reaches Rating but is only committed after the binding has been written on focus loss. The content-type lookup returns as soon as listOfContentTypes.FindRow finds the typed text. It never sets ContentTypeID, so a typed name that matches a listed type quietly leaves the type unset.

For the combo, I plan to handle SelectionChangeCommitted and call UI.WriteBoundValues on the inner combo. That event fires only for user picks, not programmatic ones, so it matches the gap exactly. Writing on DropDownClosed instead would miss keyboard picks and would fire on a cancelled drop-down. Forcing the save to write every control would be wider and riskier than writing at the moment of the pick. The rating control follows the same rule: inside the branch where spinEditor.Value differs from rating, I set Rating and then call UI.WriteBoundValues(this), the same way the stars already work. Guarding on the inequality keeps it from writing when the value is unchanged.

For the typed type name, FindRow also matches a prefix, so I can't treat a hit as an exact match. I'll take the row it returns and compare its Description with the trimmed text, ignoring case. Only on an exact match do I set ContentTypeID from that row's ID. A partial match still returns without creating a new code, as it does now, so typing "Short" while "Short story" exists creates nothing and picks nothing. The existing comment about the list being built for mediaTypeOfParentItem still holds. I'll extend it rather than replace it. I'll also add a line to the header of ComboBoxControl saying that a pick is written to the binding as it is made.

Two tests should pin this down. The first opens a print item, moves the focus to Title, selects French in Language, raises OnSelectionChangeCommitted, and saves. It then checks that the stored LanguageID describes French and that the box still shows French. The second adds a chapter and types "Short story" into the combo's inner text box and "4" into the spin editor's text view. After OK and SaveAndClose, answering Yes, it checks that the chapter's ContentTypeID describes "Short story" and that Rating is 4. Both tests drive the real inner controls, so they exercise the Mono paths rather than going through the properties directly.